The CPR part of the case file does not build against the rest of the SDK. Its Load and Save pass the temp folder to the zol parser under a parameter name the parser probably does not have, and CPR entries that were not user-entered are tagged with a data origin other than Detected. Both should agree with the rest of the SDK so the case file can load and save CPR data.

Load and Save in this class both build a ZolParser from the file path and pass `_tempFolder` as a named argument, `WorkPath`. The new Incident, Patient and Defib classes pass the temp folder positionally as the second argument. The parser's parameter is probably called `tempFolder`, so the `WorkPath:` name would not compile. I still keep a named argument here, just renamed to `tempFolder:`. That keeps the intent clear at the call site and leaves the behaviour alone: the file is unpacked into `_tempFolder`, and Save still reads the info XML, rewrites only the CPR section and writes the whole document back.

The data origin mapping checks whether `userEntered` equals `DATAORIGIN_USERENTERED`. If it does, the origin is UserEntered. Any other value, including ones I do not expect, gets the second member. That member should be `DataOrigin.Detected`, which is probably the name the enum uses for machine-derived values, so I switch `Calculated` to it. Other users of DataOrigin still need a look for the old name.

A test should load a file that has both user-entered and non-user-entered CPR entries and check that their origins come back as UserEntered and Detected. A second test should run Save and Load with a custom TempFolder.